In the game, tapping the "view ad" button to watch a Heyzap rewarded video only works once per GamePlayManager. Later taps show no video and pay nothing. The cash label also reads "1000" even though each reward adds 500. Every tap should show the video and pay out, and the label should match the reward.

Right now the ViewAd path, when Heyzap's HZIncentivizedAd reports it is available, registers a display listener. That listener shows the ad on the "available" state, guarded by heyzaponce. Nothing resets that flag between taps, so after the first ad it probably stays set for the manager's lifetime and every later tap does nothing. The fix I want is to clear heyzaponce at the start of each tap, just before building the listener. That keeps the guard against the listener firing more than once within a single tap. I don't want to drop the flag completely, because then one tap could show the ad repeatedly.

The reward handler separately adds 500 to the stored "Cash" but writes a hard-coded "1000" to cashEarned.text. I'll make the label say "500". The existing parameterised test then has to expect "500" when the reward pays. I'll also add a test that sets HZIncentivizedAd.ready, clicks ViewAd twice, and checks that Cash reaches 1000, which pins down one payout per tap.